In the Login method, the variable holding the SQL text is named storedProcName, but it actually holds an inline SELECT statement, not a stored procedure name. This misleads anyone reading or maintaining the login code. The name should describe what the variable really contains.

Login first calls RefreshAllRoles. It then builds a parameterized SELECT against Users, filtering on usCode, usPassword and usStatus='L'. It opens a SqlConnection and passes the string to a SqlCommand. The variable is called storedProcName, but nothing here sets the command type to stored procedure, so the command runs as plain text. The name is just wrong, and a reader could go looking for a stored procedure that does not exist. I'm renaming it to query, which says what it is.

I'm not changing the SQL, the parameters, or how the command runs. Switching to a real stored procedure would fit the old name, but that is a database change well outside a naming fix. The variable is local, so its only uses are the declaration and the SqlCommand constructor, and no other code is affected. Behaviour stays the same, so no new test is needed. Existing login tests should still pass unchanged.